The flying enemies (AeroBase and its subclasses, BirdEnemy) each keep their own "dead" flag, which duplicates the death state BaseEnemy already tracks. Two sources of truth for "this enemy is dying" can drift apart. Flying enemies should rely on the base class's death state so that falling, collision, speed and bomb-drop logic all agree.

Today AeroBase declares a protected _dead, and BirdEnemy declares a private _dead. Each sets it in its StartDeath override right after calling base.StartDeath. They then read it in PhaseUpdate for the gravity fall, in GetCoef to return 1, and, in AeroBase, in CanCollide. AeroEnemy also reads the inherited _dead to skip the bomb drop. BaseEnemy already keeps a private _deathStarted, which it probably sets in StartDeath, though I still need to check that. So each subclass's _dead mirrors a flag the base already has.

I could keep _dead and sync it, but that leaves the duplication. Instead I make _deathStarted protected, delete both _dead fields and their assignments, and read _deathStarted everywhere, including in AeroEnemy. This depends on base.StartDeath setting _deathStarted before the subclass resets _time and the start position, and on nothing clearing it while the enemy falls. A test should kill an aero enemy and a bird and check that each falls, stops colliding, and that a bomb-carrying aero enemy does not drop its bomb.